Exporting the sheet list to Excel and importing that file back without edits should change nothing. Today the English export's notes line and both languages' hint rows ("시트 번호 수정…" / "Edit sheet number…") are read as sheets to create. The import should skip every notes and hint row the export writes, in Korean or English, and create only the sheets the user actually adds.

The import loop skips a row when its sheet number starts with the new-sheet marker, the ID header or "#". It also skips a row whose ID or sheet number equals the Korean notes text, "* 시트 번호가 비어있는 행을 추가하면 시트 생성…", and any row whose joined text contains "수정 불가" or "Read only". That list misses three rows the export writes. The English notes row begins "* In ▼신규추가 rows: blank Sheet Number = create new sheet…". The hint row under the notes begins "시트 번호 수정" in Korean and "Edit sheet number" in English. None of these carries an ID, so each falls through to the branch where a row with no ID and a sheet number becomes a new sheet. A round trip therefore creates junk sheets.

The simplest fix, in keeping with how the notes row is already handled, is to add exact matches on sheetNum for the English notes text and for both hint texts. I'm not using a broad prefix match like "Edit", because a real sheet number could plausibly start that way. Exact equality only hits the cells the export writes. The test should write both language variants as CSV: headers, two existing sheets with IDs, a blank row, the notes row, the hint row, then one user-added sheet. It should assert no error, no changes to existing sheets, and exactly one creation, A-103.